The province list grid no longer compiles. GridColumn's optional parameters have been renamed, and the lowercase align and width named arguments used here don't resolve. The province grid needs to build and keep its current columns, alignment and widths so the admin list still renders.

The province grid builds three columns: ID, 国家/地区 and 名称. The country column maps countryId through clist.Lanravia_GetOrDefault. Each column passes false positionally, then align: and width: as named arguments. Other grids being updated alongside now use Align:, Width:, sorTable: and Hide:, so GridColumn's optional parameters were probably renamed to that capitalized form. The lowercase names are why this file fails. Here the false is positional, so only the two named arguments need renaming: align: becomes Align: and width: becomes Width:. The values stay 50, 100 and 200, all left-aligned.

I could switch to all-positional arguments like the job log grid does. That would tie this call to parameter order, and naming is clearer. It also matches the role grid. I still need to check for other align:/width: call sites in the files I haven't touched. A test should confirm the grid builds with those three columns, widths and left alignment.